When the whiteboard is started again for a classroom, for example after the app restarts and rejoins the room, the room's earlier files, boards and current page are not restored. The board should come back synced to the joined classroom, so teachers see where the lesson left off.

Right now InitBoardSdk calls Classroom.InitBoard(hwnd) and, on ErrorCode.Ok, binds the board controller with only the window handle. The controller never learns which classroom it belongs to, so a second start has nothing to tie the room's saved boards to. OnTEBHistroyDataSyncCompleted therefore probably cannot bring the room's boards back. The joined room's number is already in RoomInfo.RoomNo, so I pass it into Controller.Init alongside hwnd. I prefer that over having the controller reach into RoomInfo itself, because SdkManager is what knows a room has been joined. I also update the doc comments on InitBoardSdk and on TEuBoardWrapper.Controller to match.

Whatever the controller does with the room id still needs to be checked on its side. The test should join a room and add a transcoded file and a blank board, then switch to a page. It should then clear AllBoards, create a new controller and call InitBoardSdk again. After that, the current page, the file list and the courseware boards should all come back. A new blank board must get a different id than the restored one. The test should point CALTATO_BOARD_DIR at a temporary folder and clean it up afterwards.